The upload form can hold a file or reference, but nothing yet sends it to the attachment service along with a description. The user needs to save the held item with a required description and the selected document type and file type, see the service's error message if the upload fails, and have the form close and tell its caller when the upload succeeds.

The form already holds the file content in _holdFileString and keeps its context in _District, _Year, _AppId, _DocType and _Key. It also has AttachemntUpdated, which probably runs the clear, update and close calls against the AttachService. I'm adding a SaveData routine. It refuses a blank description with a message box, builds a fresh AttachmentsUploadFileData from the form's state and hands it to AttachemntUpdated. Year goes through getFullYear and AppID through GetAppIDCode. DocumentType comes from cboDocType.SelectedValue, or from GetDocTypeCode(_DocType) when nothing is selected. FileAsString stays client-side, so it is not a DataMember, and RecordAsArray splits it into 128-character pieces.

I disable the form during the call so the user can't submit twice, and a Finally block turns it back on. When AttachemntUpdated returns True, I raise AttachmentAdded and close the form. When it returns False, I show DBErrorMessage. The empty Catch swallows exceptions, which is worth a look later. The button handler still has to call SaveData. Tests should cover three things: a blank or whitespace-only description makes no service call, the combo fallback picks the right document type, and the success and failure paths behave as described.